On the rule introduction page, pressing any key other than Back first (for example a volume key) stops the Back key from working afterward, so the player cannot leave the page with Back. Back should still close the page and return to the hall, whatever keys were pressed before it.

When the dialog creates the web view, it subscribes OnKeyCodeReceived to the view's OnKeyCodeReceived event. Today the handler unsubscribes on every call, before it checks the key. So the first key of any kind uses up the subscription. If that first key is not Back, the handler is already gone when Back arrives, and ReturnBtnClick never runs. The comment at the subscription site describes this one-key-per-opening rule, so the rule was deliberate, but it is what breaks Back after other keys.

The fix is to unsubscribe only inside the branch that handles Back while the dialog is active, just before ReturnBtnClick. Any other key leaves the handler in place. I keep the activeSelf guard so a late event cannot return to the hall twice. A Back that arrives while the dialog is inactive also keeps the subscription, which I think is acceptable. The comment at the subscription site needs rewording to match. In the hall test, I'll press key 3, assert the page is still open, then press Back and assert it closes.